The shared application model, which every part of the app reaches through the App class, still carries an old name that no longer matches the product or the rest of the naming. Everyone who reads or extends the code has to mentally translate it. It should be renamed to the current product name everywhere it is used. That includes table and city loading, shipping-field setup, client handling, destinations and invoice or guide numbering. Behaviour must stay exactly the same: the same lookups and the same settings. Only the name changes, so that new code uses the consistent name.

In this class, `CargarTablas` fills several collections through `App.ModeloGarlarel.MPC.BuscarAtributos<Tablas>`, filtered by `IndiceTabla`. `TiposUnidad` uses 1, `TiposObservacion` uses 3, `TiposAnexos` uses 4 and `Encabezado` uses 6. It then loads `Ciudades` via `Cargar<Ciudades>()` and sorts them by `Nombre` with null handling. The next method reads the "Empresa", "CodProducto" and "Pais" entries from table 5 and "Tarifa" from table 2. It sets `FacturacionAlternativa` from the first row of table 8 and finishes by calling `ModeloFac.SetcamposEnvio`. The lazy reload of `Encabezado` in the getter goes through the same accessor. Every one of these paths reaches persistence through the single static entry point on `App`.

The need is purely one of naming. The static model property still has the old `ModeloGarlarel` name. I want it to read `App.ModeloBlu` so that the code speaks in the product's current terms. Nothing about what the model holds or how `MPC` queries work is wrong. The only change is the identifier every caller uses.

I'm doing a straight rename at every call site rather than keeping the old property and adding a forwarding alias. An alias would compile with fewer edits, but both names would stay alive indefinitely and new code would keep picking up the old one. I also considered caching `App.ModeloBlu.MPC` in a local, as the client-creation code does with `resPersistencia`, to cut repetition in `CargarTablas`. That would mix a refactor into a rename and make the change harder to verify, so each expression keeps its shape and only the prefix changes.

The rename has to reach every file that touches the model, not just this one. The destination and route code uses it for `LosClientes.ClienteSeleccionado`, the `Acuerdos` lookups (including the fallback `IdAcuerdo` 2739), `OrigenDestino` filtering and destinatarios. The client code uses it for `GuardarEnviar` and `Liquidador.SetCliente` and `GetContenido`. The numbering code uses it for `ResolucionFactura`, `Facturas` and `NumerosGuia`. The declaration on `App` itself has to be renamed too, along with wherever it is assigned at startup. I still need to check that declaration and any other consumers I haven't opened.

Edge cases are mostly about references the compiler can't catch. If anything reaches the model by name through reflection, XAML bindings, string keys or serialized settings, a rename would break silently at runtime. I need to search the whole solution, non-C# files included, for the old name. Partially renamed code would not compile, which is a useful guard. The static property's lifetime and initialization order don't change, so the `Count > 0` guards, the `Convert.ToBoolean` on table 8 and the city sort behave as before.

For testing, the main check is that the solution builds and that a text search for the old identifier comes back empty. On behaviour, I'd pin down that the tables load as before. `TiposUnidad`, `TiposObservacion`, `TiposAnexos` and `Encabezado` should get the same descriptions, and `Ciudades` should keep the same order. `SetcamposEnvio` should receive the same empresa, codpro, centroOperativo and preguntarTarifa values, and `FacturacionAlternativa` should reflect table 8. If there are existing tests that set the static model, they probably need the new name as well.